The servers configurator form compiles and behaves correctly, but parts of it are hard to read. The doc comment on the public Servers property gives no useful description of what the property exposes. The result of the "update incomplete" prompt on closing is held in a variable whose trailing suffix suggests a second prompt that does not exist. The static height helper takes a PascalCase parameter that reads like a type or property. The wording and naming should be brought in line with the rest of the code, with no change in behaviour.

The Servers property is Browsable(false) and hidden from designer serialization, so its doc comment is the only description a reader gets. The current text, about a server instance "on the cig", is unclear and does not describe a collection of servers. I will describe it as the servers of the embedded server list editor, which matches its IServersInterface type and how the form wraps serverListConfigurator.

In the closing logic, the YesNoCancel prompt for a pending update stores its answer in eResultA. That answer sets e.Cancel on Cancel and drives the save on Yes. Nothing in this block pairs it with an eResultB, so the suffix only misleads. The comment says an uncommitted add is checked first and that only one prompt appears per close. That earlier check probably has its own result variable. Before I rename this one to eResult, I need to confirm that variable lives in a separate sibling block. If it is in an enclosing scope, C# will reject the new name. AdjustHeightForNonIntouchHistoryList is static and takes Configurator, capitalised like a type. I will lower-case it to configurator at every use: the HideGroupBoxLGHServer call and the Height computation from serverListConfigurator.Top, GetGroupBoxLGHServerTop() and three times btnClose.Height. I will also check that no static member named configurator gets shadowed.

This is pure renaming and comment work, and it matches similar renames being made in the server list editor. I considered extracting the prompt handling further but rejected it: that would change structure, not just names, and it is not needed here. No logic changes. Tests should pin down that the form height still equals the editor top plus the group box top plus three close-button heights. They should also confirm that on the pending-update prompt, Cancel keeps the form open, Yes saves in both LGH and normal modes, and No closes without saving.